Importing devices from an XML file behaves wrongly in three ways. Serial devices are checked for duplicates by ip, port and slave id, but serial entries carry only a fixed ip and port, so the check does not reflect which com port a device is on. The import file stays open after loading, even when loading fails. And "设备导入成功！" appears even when the import stopped partway at a duplicate or a storage failure. Users need correct duplicate detection for serial devices, a file that is released after loading, and an honest result message.

`addSingleDeviceWithTCP` asks `MonitorManager.isDeviceExist(ip, port, slaveId)` for every device. For a serial device, ip and port are fixed placeholder values that name no real port, while the monitor keys serial ports by com name. So two serial devices with the same slave id on different com ports probably look like duplicates, and a real clash on one com port is judged on the wrong key. I'll branch on `portType == SolarType.PortType.MODBUS_SERIAL` and look the device up by `com` and `slaveId`. That needs a monitor lookup taking com name and slave id, and I still need to confirm it exists and matches how serial ports are registered. TCP devices keep the ip, port and slave id check.

The XML loader opens a `FileStream` with `File.Open` and never closes it. If `doc.Load` throws, the bare catch swallows the error and the handle leaks, which probably keeps the file locked. I'll wrap only the stream in a `using` around `doc.Load`. The resolver stays null, and `load(doc, fileName)` runs after the stream is closed because the document is already in memory.

The import loop breaks at the first device that `addSingleDeviceWithTCP` rejects, but the success box is shown anyway. I'll track whether every device went through and show "设备导入成功！" only then. Devices added before the failure stay added, and the dialog still closes either way. I'll update the comment to say this. Tests should cover: two serial devices with the same slave id on different com ports both import, while the same com port and slave id is rejected; a rejected device suppresses the success message; and the file can be reopened after a failed load.